On the record-download page, downloading card records from a device often shows "no new records" when records actually came in. The page waits a fixed two seconds and then checks whether the device callback has produced anything, so any device slower than that is reported as empty and the grid stays blank. The page should wait until the card records have really been saved, up to the command's own timeout, before deciding. Separately, every fresh load of the page adds event handlers to the shared allocator and never removes them. Finished page instances should stop receiving allocator events.

On a non-postback load the page takes the static allocator from ConnectorAllocator.GetAllocator() and subscribes ten handlers to it: command complete, error, process, timeout, authentication error, connector connected, closed and error, and client online and offline. All of them are bound to the page instance. Because the allocator is static and nothing ever unsubscribes, each load leaves another set of handlers attached. That keeps old page objects alive and has them react to events for requests that are long over. The download method has a separate problem. `resu` is set only inside the card-record completion callback, and the method blocks with `Thread.Sleep(2000)` before it tests `resu == 0`. If the device answers in more than two seconds, the page reports no new records and never fills the grid, even though the callback saves the rows a moment later. If the device answers quickly, the page still waits the full two seconds.

For the wait, I'll create a local `ManualResetEvent` at the top of the download routine. I'll set it inside the callback right after the card records are saved, at the point before the temperature-record request is issued, because that is the moment `resu` is meaningful. The main thread then waits on the event instead of sleeping. Polling `resu` in a loop would also work, but it is clumsier and still needs a fixed interval. The wait still needs an upper bound, since the callback may never fire on error or timeout. The command already carries that bound: `commandDetail1.Timeout` multiplied by `RestartCount + 1` covers the first attempt and every restart. I still need to confirm that `Timeout` is in milliseconds, as `WaitOne(int)` expects. I also need to check that `System.Threading` is imported. The existing sleep call is fully qualified, so the `using` directive may be missing.

When the device never calls back, the wait now runs to the full timeout rather than two seconds. The page still reports no records in that case, which matches today's message. The event covers only the card records. The temperature request is chained inside the callback and is not awaited, which is the same as now.

For the handlers, I'll register a `ReleaseAllocatorHandlers` method on the page's `Unload` event. It unsubscribes the same ten handlers with `-=`. A new delegate built over the same instance method compares equal to the one that was added, so each page removes exactly its own handlers and leaves those of other live pages alone. I'll hook `Unload` in the same non-postback block where the handlers are added, so postbacks, which add nothing, also remove nothing. I'll update the comment above the subscription to say that the handlers are now released on unload.

There is one interaction I still need to check. After the card records are saved, the page can proceed and unload while the temperature-record command is still running. Its completion would then arrive after the handlers are gone. I need to look at whether the temperature update depends on those page-bound allocator events or on its own callback.

A test should use a device, real or simulated, that responds in more than two seconds and confirm that the grid fills and the "no new records" message does not appear. It should also check that a non-responding device makes the page give up after roughly Timeout × (RestartCount + 1). Finally, it should load the page several times and confirm that one allocator event calls each handler once per live page, not once per load so far.